The installer misbehaves under Mono, which is how we run its test suite. While the map is being installed, the progress bar and label are updated from the background worker, and Mono's WinForms rejects that. At step 6 the AI list dropdown shows full file paths instead of short names such as "Standard". Picking a list from the dropdown does not fill the list view. On a case-sensitive file system the final step does not start the game. The installer should behave the same on Mono as it does on Windows.

The handler cu_ProgressChanged runs on the thread that raises the event. Per the added comment, that is bgw_install. The handler writes straight to pb_s4_progress and lbl_s4_progress. Windows is often lenient about this, but Mono is strict. I'll check InvokeRequired at the top of the handler and re-invoke it on the UI thread before touching any control. The alternative is to route progress through the BackgroundWorker's ReportProgress. That would mean changing how cu reports, and cu probably lives elsewhere. Marshalling inside the handler keeps the fix local. Invoke is synchronous, so each step is written to the controls before the install moves on.

In cmd_s5_weiter_Click, the names are cut down by replacing path & "AILists\" in each entry returned by GetFiles. Under Mono, GetFiles returns paths with "/" separators, so the prefix never matches and the full path stays in the dropdown. I'll normalise both the returned path and path to backslashes before stripping the prefix. The ".cfg" removal stays as it is.

Two smaller problems remain. The list view is filled only on TextChanged. When SelectedItem is set in code, Mono probably does not raise TextChanged reliably, so I'll also hook SelectedIndexChanged to the same handler. It clears lv_ailist before refilling, so if both events fire, the list is just rebuilt, not duplicated. The final step also launches "Omsi.exe". On a case-sensitive file system that name must match the real file's case, so it becomes "OMSI.exe".

The tests need to cover several points. Step 4 should put the map files in place through the background install. Step 6 should list exactly "Ferien" and "Standard". Selecting "Standard" should fill the expected groups and items. The test helper also has to run every form on one shared STA thread, because Mono's WinForms stays on the thread it started on.